At startup the app asks SyncService to run its sync-everything action, but the action name is written out as a raw string literal, "com.pocketrx.sync.SYNC_ALL", at the call site. If that literal drifts from the name the service matches, startup sync silently stops happening. The request should refer to the service's shared action name. The file's unused using directives should be cleaned up as well.

Right now the startup path builds an Intent for SyncService, sets its action to the literal "com.pocketrx.sync.SYNC_ALL" and starts the service. Only the service itself gives that string meaning. A typo, or a rename on the service side, would leave the service receiving an action it doesn't recognise, and nothing would fail loudly. I'll replace the literal with the shared SyncAction.SYNC_ALL. Before I do, I need to confirm that this constant exists, that it holds exactly the value the service compares against, and that SyncAction resolves from this file's namespaces, probably via AldeNix.PocketSync.

While I'm in the file I'll drop the using directives that appear unused: the repositories extensions, AldeNix.Core.Models, AldeNix.Core.Services, the BasicMessages repositories and PocketPrescriptions. Other files are changing at the same time, so a compile is the real check that none of them is still needed. A useful test would start the app and confirm the Intent sent to SyncService carries the same action string the service acts on.